Two problems in the VelbeNor outbound processing. When a corrugator run reports its combination status more than once, every report adds another roll (pallet) on top of the first. Each report carries the run's whole meters, so stock ends up counted twice. A later report should update the same roll, with the same SSCC, to the new weight. Separately, a "produced" order status that follows a "scheduled" status with zero quantity fails with "SaveChanges Error on Produce". It should succeed, with the scheduled row taking the scheduled quantity.

In the combination status processor, the produced meters are turned into a weight with PalletExtensions.GetWeightFromLinearMeters. The processor then always looks up a deposit location and creates a new Pallet against the inbound product transaction row. That works for the first report of a run. The corrugator reports the same run again as it goes on, though, and each report carries the cumulative MetersProduced. A second report at 2000 m after one at 1500 m therefore adds a second roll of 300 kg beside the first of 225 kg, although only one physical roll with one SSCC exists.

I considered adding only the difference as a new pallet. That still leaves two SSCCs for one roll, and I would have to work out what was already booked. Since the report is cumulative, the simpler and more faithful approach is this: before building a new pallet, look for a non-deleted pallet whose InboundProductTransactionRowId is the row's id. If one exists, I set its Quantity to the newly computed weight. I also set the matching non-deleted ProductTransactionRowPallets links for that pallet and row, and the row's MainQuantity, so the three figures stay in step. Then I save and return true without going on to create anything. Deleted pallets are skipped on purpose, so a roll someone removed is not revived. The first report still goes through the existing creation path untouched.

The order status problem is in Produce. After building the produced status row, it calls _checkFather, which probably finds the scheduled father row and, when that row has no quantity, gives it the scheduled quantity, all in the same save. The code then treats any SaveChanges count other than one as a failure. When the father is touched, two rows are saved, so a perfectly good save is reported as "SaveChanges Error on Produce" and null is returned. The right check is that at least one row was saved: fewer than one is the failure case.

I could have moved the father update into its own SaveChanges so the count stays at one. That would split one logical change over two saves, though, and the comment already says the father goes in the same save as the produced row. Loosening the check keeps that intent.

For the combination status test, I'll run one run through twice, at 1500 and then at 2000 m, using a small helper that builds the XML from the meters. After the first pass, the existing assertions stay as they are: the run row, the 225 kg roll with SSCC 00000000000000001 on transaction type 3. After the second pass, there must still be a single pallet with that SSCC. Its quantity, the inbound row's MainQuantity and the single ProductTransactionRowPallets link should all be 300. The contexts need to be scoped per check so the second read sees fresh data.

For the order status test, I'll send status 1 with QuantityScheduled 0, then status 2 with 1000 scheduled and 980 produced, and assert that neither returns an error. The rows, ordered by id, should read "21 1000 " (scheduled, no father) and "22 980 1" (produced, father 1). That pins down both the father's quantity and the success of the two-row save.